The login window's code-behind is misleading and hard to read. A stray empty comment sits above the constructor. The login handler applies null fallbacks to trimmed strings that can never be null. The auto-login flag is called "auto connection". The home-page link handler is named after a mouse-button event even though it takes plain routed-event args. Tidy these so the names match what the controls do, with no change in behaviour.

In LoginButton_Click, `UserIdBox.Text.Trim()` and `PasswordBox.Password.Trim()` are each followed by `?? string.Empty`. `Trim()` never returns null, so those fallbacks are dead code. They also suggest a null guard that isn't really there: if `Text` were null, the call would throw before the coalesce ran. I'm dropping them. The local `isAutoConnection` holds `AutoLoginCheck.IsChecked`, so I'm renaming it `isAutoLogin` to match the checkbox. It is passed unchanged as the last argument of `_loginViewModel?.Login(...)`. The empty `//` above the constructor goes as well.

`HomePageLink_MouseLeftButtonDown` takes `(object, RoutedEventArgs)` and just opens the homepage with `Process.Start`. That signature fits a Click-style handler better than a mouse handler, so I'm renaming it `HomePageLink_Click`. The XAML still names the old handler in an event attribute, and that has to be updated at the same time, or the build fails. I also need to confirm which event the link actually raises, so the new name stays true. A quick manual check should cover it: login still gets the trimmed ID, password and checkbox states, and clicking the link still opens the browser.